Log calls in the campaign inventory query command, and in the save push token command, pass two trailing nulls to the logger every time. The nulls carry nothing and make each line noisy and harder to read. The calls should pass only the message. The logged text, the log level and the command's success, failure and timeout behaviour must stay exactly as they are.

Every logger.I and logger.W call here builds its message with String.Format on campaign.Name and then adds null, null. This happens when the query starts, on a successful inventory result, on a failed or null result, and in CommandTimeouted. The two nulls are probably optional context arguments, such as an exception or an extra object, that the logger already defaults. If so, the message-only form should produce the same output. I still need to check the logger's signatures to be sure. I could keep passing the nulls explicitly or add a local wrapper, but those only hide the noise. Calling the logger with just the message is the plain fix.

The edge case I care about is overload resolution. If a single-string call binds to an overload that treats the message as a format string, a campaign name containing braces could change the output or throw. I'll confirm which overload it binds to. The save push token command's timeout log has the same pattern, so it changes too. Other callers probably do as well, and they still need a look. A test should confirm that each path logs the same text at the same level, and that Fail and CleanUp still run on timeout.